The labour buy/sell dialog (iscilik_alsat), opened from a customer's account sheet, has no regression test covering how it posts a labour purchase. We need a test that pins down two things. First, pressing the post button with no labour row ticked must show the "işçilik seçilmemiş, kontrolediniz..!!!" warning and must write no account header. Second, once a row is ticked with a quantity, the line total must show, and saving the sheet must store one ISA movement for that labour code and amount, linked to the sheet's new header.

The existing fact tests in this class drive real forms through helpers: Foy opens a customer's sheet, Dialog runs a modal form, and Tikla calls a named handler. Alongside those are Yaz, Sec, Alan, mesajlar, Say and Sorgu. Nothing here exercises the labour dialog yet. I am seeding two ISCILIK rows, CILA at 15 and MIHLAMA at 4, both in USD with unit ADET. MIHLAMA is tied to C001, so selecting the right row is part of what the test checks.

The fragile part is the tick. I think a plain value assignment on the SEC checkbox column would not match what the form sees at runtime. The handler for iscilikgrid_CellContentClick probably reads the editing value, and the commit happens when focus leaves for the button. So I put the current cell on SEC and set EditingCellFormattedValue to true. Then I mark the cell dirty, fire the content-click handler with column 0 on the current row, and call EndEdit. After that, isciliktoplamtxt should read "30.000", which is 2 × 15 in the form's format.

For the refusal step I assert the exact warning text and that CARIBASLIK is still empty, so no header is created early. After the second post, saving the sheet through toolStripMenuItem2_Click should leave exactly one header for C001 with KISAUNVAN 'ALTIN AS'. It should also leave exactly one CARIHAR row with HARTIP 'ISA', MASRAF 'CILA' and ALACAKTUTAR 30. That row's EVRAKNO must equal the header's, which shows the movement is filed under the newly created header. Using Single() also catches duplicate posting. No production code changes are planned; whether the form already meets all of this still needs checking when the test runs.